The custom gradient-painting controls (AsyncTextBox, and likewise AsyncPanel, AsyncButton, AsyncForm and AsyncListView) create new GDI+ brushes and graphics paths on every paint and never release them. Frequent repaints therefore pile up undisposed GDI objects until the finalizer runs, which can exhaust GDI handles and slow the UI. Painting should release these resources promptly while looking exactly the same.

In AsyncTextBox's OnPaint, the linear-gradient branch builds a LinearGradientBrush, backGround, and fills the rect with it. It then draws the centred text with ForeBrush. The radial branch builds a GraphicsPath, pth, and a brush from it, sets SurroundColors and fills. After that it draws text the same way. None of these objects is disposed, so each repaint leaks native GDI+ handles until finalization. The fix is to call Dispose on each object once it has been used: the fill brush and path right after FillRectangle, and ForeBrush right after DrawString. Wrapping them in using blocks would also work. Explicit Dispose calls keep the existing structure, and the other Async* controls get the same treatment, so all five stay consistent.

One thing needs care. I'm assuming ForeBrush is created locally in this method; it is probably a new SolidBrush, not a shared one like Brushes.X. If it were shared, disposing it would break later paints, so I need to confirm how it's created. If DrawString or FillRectangle throws, the object still leaks, which is acceptable here. A test should repaint many times and check that the GDI handle count stays flat and the output is unchanged.